The SQL Server name combo box on the GTRozszerzenie settings form carries a misspelled identifier. It reads "SQLSever" instead of "SQLServer", and the same typo appears in its designer Name, its field, and its DropDown handler. The sibling controls use the word "Server" consistently. The typo makes the code harder to search, and tests that look up the control by name have to repeat the misspelling. I want the control, its handler, and every place that refers to it by name spelled correctly. The form's behaviour should not change at all.

The form is built in the designer file. One combo box is declared, instantiated, added to groupBoxSQLServer.Controls and configured as comboBoxSQLSeverNazwa: anchored, sorted, at point (92, 16), tab index 1. Its Name property is the string "comboBoxSQLSeverNazwa", and its DropDown event is wired to comboBoxSQLSeverNazwa_DropDown. The form's code-behind uses the same field in several places. It fills the control's Text from the sql_server element of the XML config. It passes that Text into ConnectionString when testing the Subiekt database, when listing podmioty into comboBoxPodmiot, and when generating. It also defines the DropDown handler with the misspelled name.

There is no functional defect here, only a misspelling. The neighbouring controls, checkBoxSQLServerAutentykacjaWindows, groupBoxSQLServer and labelSqlServerNazwa, already say "Server". The combo box is the odd one out, which makes grepping for "SQLServer" miss it.

I'll rename everything in one go: the field declaration, the construction, the Controls.Add call, the designer comment header, every property assignment, the Name string, and the event subscription. The handler method in the code-behind becomes comboBoxSQLServerNazwa_DropDown, and every use of the field switches to the new name. I could use an IDE rename on the field alone. That would leave the Name string and the handler name behind, and the Name string matters because tests locate controls through it. So all of them change together. The Windows designer tolerates hand edits like this as long as the field, the Name string and the handler names stay consistent with each other. I won't touch layout values such as Location, Size, TabIndex, Sorted and Anchor.

Edge cases come down to string lookups. The compiler catches every missed field or handler reference. It will not catch a stale "comboBoxSQLSeverNazwa" string. The test helper okno.Pole<ComboBox>(...) finds controls by name, so the test that checks the server text loaded from SubiektXml ("127.0.0.1," plus the port) has to use the new string. Otherwise it would fail at runtime rather than at build. I should also check the project for a .resx entry or any reflection-based lookup keyed on the old name, and grep the whole solution for "SQLSever" afterwards. The config file tag is sql_server and stays unchanged, so saved settings keep loading.

Everything else should behave exactly as before. The XML reader still assigns the content of sql_server to the combo box's Text. All three connection-string builders still read the same control, and the DropDown handler body stays the same. The events still fire, because the designer subscription and the method name change together.

For testing, the existing window test covers it. It constructs Okno from a generated Subiekt XML with password "tajne" and database "FIRMA_B". It then asserts that the control named comboBoxSQLServerNazwa holds "127.0.0.1," plus the port, and that the user and password boxes hold "sa" and "tajne". That pins down both the runtime Name and the loading path. A successful build confirms that no code reference to the old identifier remains.